The diamond store purchase test only sends a made-up receipt straight to the server and checks that it fails. It never drives the store screen itself. So nothing confirms that, online, the store lists the catalogue's diamond packs, or that tapping a pack goes through the store, ends cleanly when no payment is taken, and grants nothing. I want the test to cover that player-facing path first, before its existing receipt check. A broken listing or a purchase that never ends would otherwise go unnoticed.

Right now the test opens the store with HUDScript.ShowDiamondIAPStatic and takes the IAPMenuScript from the top menu. After that it ignores the menu. It builds a ClientGameMakePurchase for the "diamonds_small" pack from IAPHandler.Instance.getItems(GameServerStateBase.DiamondsID()), passes a fake receipt to Server.verifyPurchase, and checks the failure shown in the store. The unpaid tap path is only pointed at by the doc comment, which refers to PlayerTests. It is not exercised on this screen.

I'll extend the test rather than write a new one, since the setup is already here. First it checks that the IAPPurchaseEntry rows under menu.grid carry the same item Ids, in the same order, as the catalogue's diamond items. Then it sends "OnClick" to the row for "diamonds_small". The store answers unpaid asynchronously, so the test waits with RunUntil until all of these hold: Server.delayedPurchase is null, IAPHandler.Instance.purchaseLock is clear, and menu.blocker is inactive. Waiting on all three matters. A leftover lock or a blocker still showing would leak into the receipt check that follows and make it test the wrong state. After the wait, the balance must still equal the starting diamond count the test probably records earlier.

The existing receipt-verification part stays as it is. It gets a comment explaining that the receipt is not one a store took. The doc comment is rewritten to describe both halves. The tap path may depend on other files having the menu fill its grid and end the purchase correctly online. That still needs a look.